When a model with many vertices is imported from the device settings popup, for either a tag or an anchor, the warning dialog states the vertex limit as a number typed directly into the message. Other import popups show the same message. If the threshold the loader actually uses changes, these warnings will quietly show the wrong figure. The message should always show the limit the loader really applies, and it should match across popups. The "Clear All CDP Color" button's local variable name should also describe what the button does.

Right now both import paths in `DeviceSettingsPopup`, the tag branch (`ImportMesh(path, is_tag:true)`) and the non-tag branch, build their warning with `{65536:n0}` inside the string. That literal is separate from whatever `IsLargeVertexCount` checks, so the text and the logic can drift apart. The same copy-pasted string appears in `ImportObjectPopup` and `DeviceConfigPopup`, so the fix has to go into all of them together.

I'll have the message read `ConfigLoader.LARGE_VERTEX_COUNT`, formatted with `:n0`, so it still renders with thousands separators. The threshold then lives next to the loader that uses it. I could add a shared helper that builds the whole dialog, but that is a bigger refactor than the problem needs. Pointing each string at one public constant fixes the drift with a minimal change. I still need to confirm that `IsLargeVertexCount` compares against that same constant and does not keep its own literal, or the duplication simply moves. I also need to check that the constant's type formats cleanly with `n0`. The word "Exceeds" in the message only holds if the check is a strict greater-than, and I should check that too.

In the same area, the button labelled "Clear All CDP Color" is held in `clear_all_cdid_button`, which misleads, because it calls `ClearAllPacketColor`. I'll rename it to `clear_all_cdp_color_button`, and behaviour stays the same. A useful test is to import a model just over the threshold and check that the dialog shows the formatted constant. Another is to import one at or below the threshold and check that the mesh goes straight to import.